The sound graph editor has several interaction bugs. Dragging a sound onto a node does nothing. Dropping a file onto a node sets the file ID but leaves the node's file flag wrong. Pressing the connect button twice breaks connect mode. The rubber-band selection box draws wrongly when the drag crosses its start point, and it selects the wrong nodes. Changing speed or direction while the test is stopped moves the graph. The Cut menu entry does nothing at all. Each of these should behave as a user expects, because they corrupt editing or make the tools unusable.

I'll start with how nodes are built. Each new DXNode gets a Node_Drop handler, but AllowDrop is never set on it, so WPF never delivers a drop to the node. The handler is dead code for sounds dragged from the sound table or the desktop. I'll enable dropping when the node is created. The start node must not accept a sound, so the slot-loading code has to switch it off again, and I need to check that it really does. When Node_Drop assigns File_ID from the dropped string, the node keeps whatever File_Flag it had before. I'll copy the flag from the matching entry in Sound.dataSet.SoundFiles. The ID comes from that table, so the lookup should find it.

In connector attachment, the OUT end picks Path.Length - 2 when the path has more than two points and otherwise falls back to 1. For a short path that index points at the wrong end, or past the end of a one-point path. The fallback should be 0, the first point. That matches the adjacent rect, which already uses Path.First() in that case.

Connecter_Click adds LastLine and ConnecterLine to the canvas every time it runs. A second click while ConnecterInit is already true tries to add the same elements again, and WPF rejects an element that already has a parent. An early return when ConnecterInit is set is simpler than removing the lines and re-adding them.

The selection rectangle has two problems. First, each mouse move sets Left/Top or Right/Bottom depending on the drag direction, but it never clears the other pair. Once the drag crosses its start point, a stale Left or Top keeps winning over the new Right or Bottom. I'll reset all four anchors to NaN before choosing. Second, the two mixed-direction branches require a strictly positive delta. A zero on one axis and a negative on the other probably matches no branch at all, so I'll make those comparisons >= 0. The overlap test is also wrong on the Y axis. Y grows downward, so the rectangles are apart when rect1's bottom is above rect2's top or rect1's top is below rect2's bottom. The current test has both comparisons reversed, which is why the wrong nodes get selected. I'll flip them to the standard separating-axis form.

Dxsound_test_testEvent moves the graph on every event. The test task also raises that event when speed or direction changes while stopped, and once more after Stop. I'll return early unless sender.is_Run is set, so those events only refresh the test view.

Cut has an empty handler. The clipboard holds only IDs, so I can't delete the originals at cut time, because paste has to find them. I'll make Cut run the copy and set a pending flag. Paste then creates the copies, removes the canvas elements whose DataContext is one of the copied nodes or connectors, and deletes them from copySlot. Connectors go first, then nodes. Paste also clears the clipboard so a later paste can't pick up reused IDs, and it raises ItemSelectChanged. A plain Copy must clear the flag so an earlier cut doesn't delete things later. Tests should cover several things. Cut followed by paste should leave only the new copies, and a second paste should do nothing. Copy after cut should keep the originals. A selection drag across its origin, including along a single axis, should draw and select correctly. A double click on the connect button should not throw. A dropped file should carry its flag.